The web tests barely check the single-page application. They confirm that the Ajax API script exists, but not that the page shell loads it, nor that old Internet Explorer gets a refusal page. The system context that the client reads is not checked at all: the current user and the role's navigation sections. Saving the left-navigation state is only checked for success, never read back. I want tests that pin down each of these, including a read of the stored state through the core's UserData.Get, so that regressions in what the page depends on are caught.

Right now the single-page test fetches SinglePage/GetAvailableAjax and checks that it starts with "window.AvailableAjax = " and mentions /Room/ListRooms. Nothing checks that SinglePage/Index references that script. TheLeftNavigationStateIsKeptAsUserData only asserts that UserData/SetLeftNavigationState returns true. A write that stores nothing, or stores it somewhere the core cannot read, would still pass. The system context, which the client needs before its bundles run, has no test at all.

For the shell, I extend the existing test. I request SinglePage/Index and assert that it carries script tags whose src is /SinglePage/GetAvailableAjax and /SinglePage/GetSystemContext. The shell view writes these through Url.Action, so asserting the rendered src values pins the routes. The Send helper does not let me set headers, so for the browser gate I open server.Client() myself. I add the SessionId cookie from Login() and an MSIE 8.0 User-Agent, and check that the answer contains "not supported". An IE 8 string is the natural case, since the refusal page is meant for browsers older than 9. A borderline IE 9 case would also be worth adding later.

For the system context I add a new test. It creates a room through Room/CreateNewRoomFromMenu first, so that the Rooms section has something of our own to list. It then posts SinglePage/GetSystemContextData and checks success, with the answer as the failure message. Under result.configurationModel it checks that the user's login is "admin" and that isAdmin is true. The navigation ids must follow the administrator's privilege order: GettingStarted, Profile, Project, MyWork, Rooms, People, Reports, Settings. The platform builder runs first and skips Project, and the Project extension's builder inserts its section at index 2. So the exact sequence tests both the ordering and the hand-off between the two builders. A JSONPath query checks that the new room's id appears two levels down under the Rooms section's subElements.

For the left navigation state, I read it back through UserData/GetLeftNavigationState and expect true. Then I write false, which checks that a new value replaces the stored one rather than being ignored. Finally I call the core's UserData.Get through the router.asmx direct-RPC endpoint and expect leftNavigationState to come back as the single-element array [false]. This proves that the page and the core agree on where the value lives. I also update the comment, which no longer needs to point at the README.